The layout store hardcodes the viewer's identity: the layout-path environment variable name, the settings folder name, and the mutex name. Other parts of the viewer repeat the same names separately. These names should come from one place, so renaming or rebranding the viewer cannot leave them out of step.

WindowLayoutStore builds SettingsPath from the literal variable "RENRIZA_MFD_GDI_LAYOUT_PATH". If that variable is unset, it falls back to LocalApplicationData/RenriZa/BmsMfdGdiViewer/window-layout.json. The cross-process mutex is named MutexPrefix plus "BmsMfdGdiViewer.WindowLayout". ViewerIdentity already defines ApplicationId and LayoutEnvironmentVariable with these exact values. Its doc comment even warns that Program and WindowLayoutStore use literals and must be changed by hand. The cure is to reference those constants directly, not to keep the comment as a reminder. The values are identical, so the resolved path and the mutex name stay the same, and existing layout files and running instances still line up.

Program and DetachedMfdView make the same switch for help text, titles and the error-log variable. After that the warning comment in ViewerIdentity is stale and goes. A test should pin SettingsPath and the mutex name to their current strings, with the variable set and unset, so a future identity change is deliberate.